Fatal Serilog events reach the host log only as warnings, and any exception they carry is lost. Fatal should be logged as an error, with its exception, just as Error is, so the most serious failures are not under-reported or missing their stack trace.

Right now Emit renders the message and then checks for exactly LogEventLevel.Error. With an exception present it calls PluginContext.Log.Error(message, exception); without one it calls Log.Error(message). Information presumably gets its own branch, per the doc comment, and everything else, Fatal included, falls through to a warning. The warning path probably doesn't take the exception, so a fatal crash shows up in the host log as a warning with no exception attached. That comes from comparing with equality against a single level.

Serilog's LogEventLevel is ordered, and Fatal is the only level above Error, so changing both checks to greater-than-or-equal folds Fatal into the error branches without adding a separate case. The order must stay the same: the exception branch has to come before the plain Error branch, or the exception is dropped. The doc comment needs updating to say Error and Fatal are both written as errors. Tests should cover Fatal with an exception going to Error with that exception, Fatal without one going to plain Error, and Warning still going out as a warning.